The bag's item tip has a job-limit line that no test covers. When an item's q_job_limit restricts it to a job, the tip should say which job it asks for. For a warrior looking at the Warrior's Old Blade that is "Job: Warrior". For the Mage's Blade the line should read "Job: Wizard" in red, so the player sees at a glance that they cannot use it. This behaviour needs a test so it does not regress unnoticed.

UtilItem.F_GetAtrLimit builds the job line from q_job_limit, and WinTipItem puts it under m_Head/m_limit. Nothing checks that a matching job gives plain text and a mismatch gives red. The shipped items have a clean pair for this. q_item 12 is the Warrior's Old Blade, limited to warriors, and q_item 11 is the Mage's Blade, limited to mages. I'll add a test that loads the shipped items and sets the player to job 101. I'm inferring that 101 is the warrior, based on what the first item should show. The test puts both blades in the bag as ids 35 and 36, opens an ItemOnlyShow tip for each, and reads the label. The expected strings are exactly "Job: Warrior" and "[ff0000]Job: Wizard[-]". That pins both the job name and the NGUI colour markup, and it also shows that the display name is "Wizard" even though the table comment says mages.

The two tips must not leak into each other. After the first check I'll call F_CloseAllTip and run two frames before opening the second tip. The finally block closes every tip again and empties the bag with ShippedBag(), so later tests start clean even if an assertion fails. I expect this to be a test-only addition in this file, placed next to the other bag tests and using the existing helpers.